The unit prefab maker's CreatePrefab does nothing: its body is empty. Building unit prefabs from the model files in the configured FBX folder still has to be done by hand. Running it should produce one prefab per model under the prefab folder, named after the model. Each prefab should carry the saved collider data and the unit's action, model and 2D physics properties, so the prefabs can be regenerated in one consistent way.

CreatePrefab is an empty method today. The class already has the other pieces: SetModelProperty, SetPhysics2DProperty, CreateUnitPrefabCollider, and a _unitPrefabDataMaker that can look up saved UnitPrefabData for an object. What is missing is the loop that ties them together. My plan is to list the *.fbx files under Application.dataPath plus fbxFilePath, since both paths are relative to Assets. For each file I load the model through AssetDatabase with an "Assets/" path and instantiate it. I rename the instance to the model's name, because Instantiate appends "(Clone)" and the prefab file name comes from it.

Not every model has saved data, so I only build colliders when GetUnitPrefabData returns something. The other steps run either way: add ActionProperty with ProjectA.Util.GetOrAddComponent (so a model that already has one doesn't get a second), then SetModelProperty and SetPhysics2DProperty. I write the result with PrefabUtility.CreatePrefab and then DestroyImmediate the instance so no clones are left in the scene. Running it again overwrites prefabs with the same name.

A test should check three things: one prefab per FBX, the correct name, and colliders only where saved data exists.